The lexical error message builder and the string-escaping helper in the AFM parser spell out explicit `(int)` casts on char values. A char already widens to int implicitly, so these casts are redundant noise. Remove them to make the code cleaner, with no change to behaviour or message text.

In the lexical-error message builder, `num2` takes `curChar` through an explicit `(int)` cast, and in the escaping routine `num` takes `c2` through the same cast. Both are widening conversions from char to int, which the language performs implicitly, so the casts add nothing. I keep the int locals themselves because they are still used numerically. `num2` goes into the message both as a decimal code and, cast back, as a character. `num` is compared with 126 and formatted in hex through `Integer.toString(num, 16)`. Dropping only the cast keeps every value identical, so the message text and the escapes are unchanged. That holds for characters above 126 and for the `<EOF> ` branch, which ignores `num2` anyway.

Similar casts probably exist elsewhere and still need a look. A test should check that the message text and the escaped output are unchanged for control characters, for characters above 126, and at EOF.